The calendar edit controls in the grid's edit-control set display dates with a configurable format provider, but when their text is set or read back, the text is parsed against the current thread culture. When the provider differs from the thread culture, for example a German culture on an English machine, text the control itself produced can fail to parse, or can parse with day and month swapped. The text should always be parsed with the same provider used to display it, so that values round-trip reliably whatever the machine's regional settings are.

In this calendar control the Text setter assigns base.Text and tries DateTime.TryParse on it. When a customFormat is set, the Value path tries TryParseExact twice, first strict and then allowing leading, trailing and inner whitespace. It then falls back to DateTime.Parse. Without a custom format it goes straight to DateTime.Parse. Every one of these calls passes null as the IFormatProvider, so parsing uses the current culture. The control does hold a formatProvider field, which is probably what drives the displayed text. That mismatch is the bug: display and parse can use different cultures, so date order, month names and separators may not agree.

The smallest correct fix is to pass this.formatProvider wherever null is passed now. The parse sites in this file already have their own order and DateTimeStyles, so I keep the styles and the order of attempts exactly as they are and change only the provider. I am not pulling the logic into a helper here, because the nested try-exact-then-parse structure is already explicit. The sibling control in another file needs the same correction. There I add a small private ParseText method that tries ParseExact with _dateTimeFormat and _provider, and falls back to Parse with _provider when the format is empty or the exact parse throws FormatException. The Text and Value paths in that class both call it. I also change that class's value-change check from != to Object.Equals. The value there can be null, so reference inequality could raise a change even when two equal dates are compared.

On edge cases: if formatProvider is null, passing it behaves exactly as null does today, which is current culture, so nothing regresses. The strict-then-lenient order of the TryParseExact calls is unchanged. A text that fails every attempt still ends in DateTime.Parse and throws, as it does now. NoCurrentDateDefault stays, so time-only text still gets the default date rather than today. Anything else that reads the controls' text and parses it independently still needs a look, so that all such paths agree on the provider.

Tests should set a provider whose date order differs from the thread culture, such as de-DE under en-US. They should assign text like "03.04.2020" and check that the value is 3 April, with and without a customFormat. They should also check that the displayed text parses back to the same value. Finally, a test should cover the sibling control and confirm that assigning an equal boxed date does not raise a change.